In the data access layer, several local variables and parameters that wrap stored procedure arguments are misspelled or inconsistently cased, for example `allSampleTypecParam`. These names make the code harder to read and search, and they look like mistakes. They should be corrected to match the surrounding naming style. Behaviour must not change.

In this method, every SQL parameter is built into a local named after its procedure argument with a "Param" suffix. The one for `@pbAllSampleTypes` is spelled `allSampleTypecParam`, which is a typo. The local is used in two places: where it is declared and in the argument list that passes the parameters to the procedure call. I rename it to `allSampleTypesParam` in both places. The SQL name string, the value and the `SqlDbType.Bit` type stay exactly as they are, so the command text and what the procedure receives do not change.

The same cleanup fits other DAL code too. There are `cycfrom`, `skipifNoData`, `parameterpsName` and `paramdropDown` that break their local conventions. I fix each one consistently. Renaming `skipifNoData` changes a public method's parameter name. That matters only to callers who pass it by name, so I should search for any named-argument uses. The compiler catches any reference I miss. No new test is needed beyond a build and the existing tests that call these procedures.